When a player taps the share-to-Facebook button, the feed dialog URL opens with raw spaces in it. Any name, caption or description that has words separated by spaces reaches the browser unencoded, so the share dialog may show broken or cut-off text or fail to load. Both share paths in the facebook script behave this way. Spaces in the share URL should be sent as a proper %20 encoding, so the link, name, caption and description reach Facebook whole. This matters because sharing is how players spread the game, and a broken dialog stops that.

Both share methods build facebook.shareUrl by concatenating the dialog base address with Link, ImageLink, Name, Caption and Description. They then call Replace on it to swap spaces before passing it to Application.OpenURL. Replace returns a new string and leaves the original alone. Neither call assigns that result, so the string that gets opened still has its spaces. The first method even carries a comment saying so. The replacement text is also wrong. It is "%20%", and the trailing percent sign would start a malformed escape sequence if the result were ever used.

The fix is to assign the Replace result back to facebook.shareUrl and to use "%20" as the replacement, in both places. I could go further and URL-encode each field before concatenating, which would also handle ampersands, hashes or non-ASCII text in the caption. That would change how the parameters are built, and I'm keeping this to the spaces the current code already means to handle. Replacing across the whole URL is fine because the fixed parts, the base address and the redirect_uri, contain no spaces. The redirect_uri is already percent-encoded, so it is not touched. Other characters in the fields stay unencoded, which is a known limit and not something this fix addresses. The outdated comment in the first method should be rewritten to describe the new behaviour.

A test should build the share URL with a Name or Description that contains spaces. It should check that the string given to OpenURL has "%20" wherever a space was and no literal spaces. It should also check that no "%20%" sequence appears. Both share entry points need this check, since each has its own copy of the logic.